The local variable names in the NavigationCubeControl wrapper don't match the names used in the sibling wrapper classes. It uses `in_cptr` for the raw handle returned by the native constructors. It uses `OutStr…`/`OutAgg…` names with trailing-underscore twins for the string and font-array out parameters. Other wrappers are moving to plainer, camel-cased names. The mixed conventions make the bindings harder to read, compare and diff across classes. The naming in this class should match the others. No public signature or runtime behaviour should change, including exception timing and disposal.

NavigationCubeControl is a thin managed wrapper over native entry points. Both constructors follow the same pattern. They return early on a null argument. Otherwise they call the native constructor, hold the returned handle in a local named `in_cptr`, pass it to `base.rebind(..., true)`, and then check `RALTERIXPendingException.Pending`. `GetMaterialPalette` reads the palette into an IntPtr called `OutStrMaterialPalette`. It wraps that in an `InternalString` named `OutStrMaterialPalette_`, converts it to a string and disposes it. `GetText` declares seven IntPtrs with `OutStr…` and `OutAggFallbackFonts` names, each with a matching `…_` wrapper variable. The problem is readability, not correctness. The `in_` prefix reads like a parameter, and the trailing-underscore twins are easy to confuse with the raw pointers they wrap.

The other event and tree-item wrappers are being updated alongside this class. There the handle becomes `cPtr`, so this file should use `cPtr` too. I'll name the raw pointers after what they hold with a `Ptr` suffix, such as `materialPalettePtr`, `backStringPtr` and `fallbackFontsPtr`. The wrapper objects get a noun for what they are: `materialPaletteString`, `backString`, `fallbackFontsArray`. This keeps the raw pointer and its owning wrapper clearly apart. I considered folding each wrapper into a `using` block or a shared helper to cut the repetition. I'm not doing that because it would change the structure, and I want a pure rename. A helper would also touch the exact ordering around the pending-exception checks, which the comments in `GetText` deliberately call out.

I must keep every ordering unchanged. In the constructors, the pending check still follows `rebind`. In `GetMaterialPalette`, the check still comes after the string is converted and disposed. In `GetText`, the check still sits right after the native call, before any of the six strings or the font array is touched. `out_text_attributes` is still assigned before the call. The recast via `RALTERIXInternalTypeCast.castObject` still happens when `Type()` differs from `ObjectType()`. The `UTF8Array` is still built with ownership, read through `ShowArray`, and disposed.

The edge cases are mostly about C# scoping and name clashes. The new locals must not shadow the `out` parameters. `backString` versus `out_back_string` is fine, and so is `fallbackFontsArray` versus `out_fallback_fonts`. `cPtr` must not collide with the inherited `cptr` field, which it doesn't, because C# is case-sensitive. The class passes `cptr` to native calls, so I have to be careful not to mistype one as the other. The eight arguments after `cptr` in `GetText` are positional, so I need to keep their order exactly: back, top, left, front, bottom, right, attributes, fallback fonts.

Other wrapper classes get the same convention. Any remaining files that still use `in_cptr` or the `OutStr` style probably need the same sweep for consistency, and that still needs a look. Nothing outside method bodies changes, so callers and the P/Invoke declarations are unaffected.

For testing, a round-trip test is the right check. It should construct a control from a View, copy-construct it, set and then get the material palette, and call `GetText` after setting text. All six face strings, the fallback fonts and the attribute kit should come back intact. A test where the native side raises an error in `GetText` should still throw before any out string is populated. A null View or null source must still produce an unbound control without throwing.